When a supplier party carries only a tax number or a registration number, with no ID number and no address, the GAEB XML 3.3 Commerce export drops the supplier info completely. That tax or registration data is lost. The supplier info should be kept whenever any of these four fields is present.

Right now `GetSupplierInfo.Get` returns null for a null party. It also returns null when `ShouldSerializeAny` is false, and that check only asks `ShouldSerializeIDNo()` or `ShouldSerializeAddress()`. So a `tgSupplierInfo` whose only content is a TaxNo or RegNo is treated as empty. The whole element disappears even though serialisation would have written those fields. The fix is to make `ShouldSerializeAny` also consult `ShouldSerializeTaxNo()` and `ShouldSerializeRegNo()`. It is best to reuse the generated per-field serialisation checks rather than inspect the raw properties, so "any" stays consistent with what the serializer actually emits. I also update the summary comment to list all four fields.

Tests should cover a party with only a tax number, and separately one with only a registration number, and assert that a non-null supplier info comes back with that value set. A party with none of the four fields should still yield null, and a null party should still yield null.